The library page's save, replace, delete and load actions are raised through short opaque names (qz, rb, ra). A reader of the click handlers cannot tell what each call is for. The window that wires these up, and anyone maintaining the handlers, has to guess what each one means. These handlers should use descriptive, intention-revealing names in line with the rest of the editor window's requests. Behaviour must stay exactly as it is.

Today the library page raises its requests through three delegates with unclear short names. The "save as new" button calls qz with the tree name and null. The replace button calls qz with the tree name and the selected entry's Id, but only when not showing favourites, when the selection is not imported, and when qz is set. The delete path calls rb with the Id when the market branch is not taken. The load path calls ra with the Id unless the rd branch applies. The meaning of each is only clear from reading the call sites. Elsewhere in the editor window, members are moving to names like ResetRequested and UndoRequested, so I'm renaming these three to SaveTreeRequested, DeleteTreeRequested and LoadTreeRequested.

I'm keeping the same null-check-then-invoke form and the same arguments, so a missing subscriber still makes the button a no-op. Replace still passes the selected Id and save-new still passes null. The rd and re branches stay as they are. The declarations and every subscriber (probably the window that owns the editor) need the new names. I need to check that nothing else still refers to qz, rb or ra. A test should confirm that save-new raises with a null Id, that replace raises with the selected Id only for an own, non-imported entry, and that delete and load pass the selected Id.